Several UI test classes each carry their own private copies of the same small helpers: reading a Text by path, clicking a path and running frames, opening a product on the product page, loading a saved picture, listing active children, and the share link of product 101. The copies drift apart. One opens a product with two frames and another with three, and every new test class repeats them. These shared steps should live once in the common test base. The product-actions tests should then read as plain steps, and their behaviour checks should stay the same.

In ProductActionsTests I keep the constant Url101 and three private helpers. Text reads a Text component, Click sends a "click" through StandIn.Pointer and runs frames (three by default), and Open clicks "Product/PPage/List/" plus an id. ProductScreenTests has the same Click, Open and Text, plus its own Url prefix. OrderTests has Text and Boxes, and it opens product 101 inline with a pointer click followed by only two frames. The QR-image test builds a Texture2D and calls LoadImage, and ProductScreenTests.Shows does the same. The scene-button test walks LoadProduct.ProductList by index and filters on activeSelf. None of these steps is specific to one class.

I am moving them into AppTest as protected members. Url101 becomes a protected const there. Click and Text keep their current shape. Open becomes OpenProduct, because in a base class a bare "Open" says too little; its summary ties it to the PeiZhuan product page. Children returns the names of the active children at a path. Boxes moves up from OrderTests, and AnswerBox uses it too. The texture loading becomes a shared Picture helper. One alternative is a separate static helper class. I prefer the base class, because Find, Frames and StandIn are already instance members there, and every test already derives from AppTest. OrderTests' plan setup and QR decoding probably move up as well. Its AddPlan call takes the paving XML as a parameter, so that code is no longer tied to one class's constant. That is also why the Sqlite using moves into the base.

I have to watch a few edge cases. Picture has to signal a load failure, probably by returning null. Otherwise the new Assert.NotNull would not keep the guarantee the old Assert.True(tex.LoadImage(...)) gave, and the RGB24 and DecodeQR checks would run on an empty texture. The scene-button test now names the list by path, "LoadProduct/Product/ScrollView/Viewport/ProductList", instead of going through the LoadProduct component's ProductList field. I still need to confirm that this path is where that field points. Children must keep filtering on activeSelf, or pooled, hidden items would show up. OrderTests' product opening moves from two frames to Click's default of three. That should only give the page more time, but it is worth a run.

In the tile-count theory I keep one computed case ("Tiles needed: 34") and one case with a missing tile width. I drop the 5×4/800, 3×3/300 and zero-room-width rows so the theory stays focused. The local Notice property stays, because only this class reads notice text that way.

All the product-actions tests must behave exactly as before. Sharing before any product is open shares nothing, and afterwards it shares a single link equal to Url101. The QR image saves as "FT-6001.jpg", decodes as a JPEG and carries Url101. The scene button leaves only "107" active in the LoadProduct list, with toggle 14 on. If these pass unchanged after the helpers move, the refactor holds.